The lookup of active case condition types returns nothing, or almost nothing, even when types are currently in effect. A type should count as active when today falls inside its effective and expire dates, and a missing date should mean that side is open. Users need every currently valid condition type to show up, including types whose effective or expire date is blank.

The query builds two nested groups. In effExpClause, ConditionType.EffectiveDate must be null or less than or equal to ServerApplication.GetDateNow(). In effExpClauseVal, ConditionType.ExpireDate must be null or greater than or equal to today. Both groups are passed to IDOpNestCollection with Concatinator.And as the inner joiner. That means a single field has to be null and also carry a date at the same time, which can never be true. So the filter rejects every row. The fix is to make Concatinator.Or the inner joiner for both nests. The outer joining of the nests into whereClause is left as it is, so they probably still combine as an AND of the two date ranges, and that should be checked against how IDOpNestCollection applies its second argument.

The review type query has the same inverted nesting and needs the same fix. Other similar lookups probably do too and still need a look. Tests should pin down these cases: both dates null gives a match, an effective date of today gives a match, an expire date of today gives a match, a future effective date is excluded, and a past expire date is excluded.